The tree grid can only collapse or expand every node at once. Callers need to collapse just the nodes at one outline level whose row item is of a given type, leaving other nodes open. This lets a view show, for example, all groups closed while their parents stay expanded.

Today the grid has ExpandAllRows, which calls SetAllCollapsed(false). That helper probably does the same job for CollapseAllRows with true, and it changes every node row with no way to pick which ones. I want a version that filters on two things: the node's Level, and whether Row.UserData is an instance of the given Type. I use type.IsInstanceOfType so that subclasses match too. I also skip nodes with no children, because collapsing a leaf does nothing useful.

I run the loop inside BeginUpdate/EndUpdate so the grid does not repaint for each row. I walk from the last row down to Rows.Fixed. Collapsing hides child rows but does not remove them, so indices stay stable, and going bottom-up keeps it clear that collapsing an inner node never affects rows not yet visited. After EndUpdate I call RedrawAllRowsAlternationStyle, because the visible rows change and the striping has to be redone. A test should check that only matching rows at that level end up collapsed, that rows at other levels or of other types keep their state, and that leaf rows are left alone.